The bikini shop screen's preview code keeps its "was the layer already shown" flag and its saved-texture field under hair names, BE_HAIR and current_hair_name. The face, bottom and socks controllers have the same copied names. Anyone reading the bikini preview and restore logic has to work out that "hair" really means the bikini layer, and that is easy to get wrong when changing the restore paths. I want each controller's preview state named after the slot it actually handles, with no change in how previews or restores behave.

Today CtrBikiniScroll tracks a preview with two private fields. BE_HAIR records whether the "bikini" child of GameVar.t_SelectedGirl was already active when the preview started. current_hair_name holds the texture name of material 0 on that child so it can be put back later. Each category handler (categories 1 through 6) sets these in one of two ways. If the bikini layer is hidden, it sets the flag to false, shows the layer and hides "top" and "bottom". Otherwise it sets the flag to true and records the current texture name. TimeToPreWear reads them three seconds later, and OnDisable reads them when the screen closes during a preview. A texture name of "Non" loads from the Resources root, and any other name loads from "Bikini/". Start and OnEnable also write the name field. Nothing in this logic touches hair, so the names are simply misleading.

The cause is that the same pattern was probably copied from a hair controller into each clothing controller without renaming the fields. The face, bottom and socks controllers show the same BE_HAIR and current_hair_name fields, with their own slot names in FindChild. I will rename them per slot to BE_BIKINI and current_bikini_name here. The others get BE_FACE and current_face_name, BE_BOTTOM and current_bottom_name, and BE_SOCKS and current_socks_name. That keeps each name tied to the FindChild string it guards.

The code invites another approach. These controllers repeat the same preview, restore and OnDisable logic, so a shared base class or helper holding the preview state would remove the duplication and the naming problem together. I am not doing that here. It would change the structure of several MonoBehaviours at once and risk changing restore behaviour, and the goal is only clarity. A generic name like a "preview layer" flag was also possible, but slot-specific names read better next to FindChild("bikini") calls. The fields do not need to match across classes.

Edge cases are mostly about completeness. Every write and read must be renamed together. That includes Start, OnEnable, all six category handlers, TimeToPreWear and the OnDisable branch. The XML doc comments on TimeToPreWear and on OnDisable also mention BE_HAIR or current_hair_name, and the comment in the first handler does too, so those need updating or they will point at names that no longer exist. The fields are private, so they probably are not serialized by Unity, and renaming them should not lose any scene or prefab data. I still want to check that nothing refers to these names by string, through reflection or SendMessage-style lookups.

Beyond this file, the face, bottom and socks controllers need the same treatment. Other scroll controllers that copied the pattern probably do as well, and I should search the project for BE_HAIR and current_hair_name to find them. A controller that really handles hair can keep its names.

Since the logic does not change, a test should check that preview and restore behave exactly as before. Previewing while the bikini layer is hidden should re-hide it afterwards. Previewing while it is shown should restore the previous texture, including the "Non" case loading from the Resources root. Closing the screen during a preview should restore through OnDisable and clear GameVar.ING_PRE. A compile with no leftover references to the old names is the first check.